The pendant-view tests push the UI by calling the private click handlers through reflection. That skips every check a real user meets. A handler still runs when its button or command bar item is disabled or not on screen, so a test can pass while the feature is unusable. It can also keep confirming a dialog after an action was refused. I want each test step to press the actual control, as a user would, and to fail when that control is disabled or hidden. The tests should then prove that the screens can really be operated.

Today the `Click(object o, string handler)` helper in these tests looks up a non-public instance method by name and invokes it with `(o, EventArgs.Empty)`, then pumps `Application.DoEvents()`. Every call site passes a handler name such as `btn_FricTune_Click` or `menuItem_OK_Click`. The handler runs no matter what state its control is in. A disabled OK item, or a button that is never laid out on screen, gets "clicked" anyway. So the tests check the handlers' logic but not whether the screen lets anyone reach it.

The shared test code already has a way to press a control the honest way. `PathView.PathViewTests.Press` is being widened to take a `Button` and to assert both `Enabled` and `CanSelect` before it calls `PerformClick`. It presses directly when the button's form is visible and otherwise goes through `OnScreen`. A second overload resolves a field by name on a panel or form. Other test suites are moving to it too. I'll make `Click` take the field name of the control and delegate to `Press((Control)o, button)`. I'll keep the `DoEvents` afterwards so asynchronous updates still settle before the assertions.

I won't keep the reflection route with an added `Enabled` check bolted on. That would duplicate the on-screen logic and drift from the shared helper. It also still would not show that the control is reachable. Going through the field and `PerformClick` ties the test to the control the user sees. The cost is renaming every call site from handler names to field names, and these don't map mechanically. `button_Setup_Click` belongs to `btn_Setup`, `menuItem_setup_Click` to `menuItem_setting`, and `menuItem_LogClear_Click` to `menuItem_Log`. I need to check each one against the view's field declarations rather than strip the `_Click` suffix. Command bar items like `menuItem_OK` are cast to `Button` by `Press`. That probably holds for the pendant's menu item type, but I should confirm it before relying on it. The save-as dialog has no field to name. There I'll find its OK item in `dialog.MainMenu.MenuItems` by text and hand it to the `Button` overload of `Press`.

Two tests change meaning rather than just syntax. In `IllegalActionsAreRefusedWithTheirMessage`, the block-state case used to invoke `menuItem_OK_Click` after a refused toggle. Pressing a disabled OK would now fail the test, and the refusal should leave nothing to confirm. So that step becomes an assertion that `menuItem_OK` is disabled. In `FrameRefusesAutoAndWritesNothing`, the OK item probably only becomes enabled once a position has been modified. I'll press `menuItem_ModifyPos` once in manual mode, then switch to Auto, then press ModifyPos and OK as before. The test still expects "Not allowed in auto mode" and an unchanged `pRefX1` of `[510,100,300]`.

The other edge to watch is timing. Through `PerformClick` the handlers now run inside real control state. Focus and layout could matter where they didn't before. Any test that starts failing this way needs a look at whether the UI genuinely blocks the action or the test set up the screen wrongly.

What the tests should pin down stays the same: the controller data written, the config values, and the log file removed. In addition, each step must have been possible for a user. The disabled-OK assertion pins down that the refused toggle leaves nothing to confirm. The message-box flow with `menuItem2` must still record `nUIAnswer` as 2. The subscription counts around `btn_Setup` must stay 2, then 1, then 2.